Importing a LandXML file into a model does nothing today: the import always reports failure. The points in the file should come into the model as topographic points, with their name and coordinates, so survey data can be brought in without being retyped.

Right now `importFromLandXML` on the component just returns false, so any LandXML file the user picks is ignored. The `LandXML` reader already parses the file, and its `points` collection carries name and x, y, z for each CgPoint. Surfaces and networks have no matching object type in the model, so for now only points can be brought in. For each point I create a `csiPuntoTopografico` through `getObject`, call `createDataRow` and `setDefault`, fill in Nome, X, Y, Z, and add it with `addNewObject`. This goes through the generic object path rather than writing the data rows directly, so defaults and bookkeeping apply.

The `Punto` constant in the other file changes from 6161 to 523, probably so it matches the topographic point type. If `getObject` returns null, the import returns false. I return true only when at least one point is imported. A file with no points gives false, which is honest. Another place that lists surfaces and networks for a selection now guards against `getSurfaces` and `getNetworks` returning null, so a file without them does not break that list. A test should import a small LandXML file and check that the count, names and coordinates of the new points match.